In UGameEventDispatcher, the loops that apply pending event additions and removals copy each loop variable into a second local before using it. The copy adds noise and hides the loop's intent. The code should read plainly and behave exactly as it does now.

Both loops, over cacheadd and over cacheRemove, iterate with a variable called kvpe. The first statement in each body copies it into kvp, and only kvp is used after that. KeyValuePair is a struct, so the copy is just another identical value. Nothing writes to it, and no closure captures it in a way that would need a fresh variable per iteration. The copy is dead weight.

I'll name the foreach variable kvp and drop the copy. The rest of each body then needs no edits: the ContainsKey checks, creating a new List<OnEvent> for a missing key, and events[kvp.Key].Remove(kvp.Value) all stay as they are. The same redundant-local pattern appears in other files, and those get the same treatment. There is no change in behaviour, so no new test is needed. Existing dispatch tests should pass unchanged, especially ones that add and remove listeners while an event is being dispatched.